The deploy list task's "ok" marker lookup misbehaves in two ways. When the products base directory is missing or empty, the lookup throws and aborts the listing, even though the deploy lookup already reports that error. Also, products marked with an "ok" file are not recognised, because the file's own name is parsed instead of the release folder that holds it. Marked releases should be found the same way deployments are, and a missing base directory should not crash the listing.

At present FillOk calls GetPossibleProductDirectories, which goes through Directory.GetDirectories on _productsPath. The comment there says this throws when the base directory is empty or missing, and that FillDeploy catches it while FillOk does not. So the second pass can crash after the first one has already reported the problem. The loop then builds a DirectoryInfo from the ok file's path and calls ParseDirectory on it. The name it parses is "ok" itself, so name and version probably come out empty, and the product is never added. FillDeploy parses the release folder instead, and the two should match.

I'll wrap the enumeration in a try/catch and simply return, since FillDeploy has already surfaced the error and reporting it twice adds nothing. Catching per directory would be finer-grained, but the throw comes from the base listing, so one guard is enough. For parsing I'll use new FileInfo(okFile).Directory, the parent folder, and call ParseDirectory on that. I'll update the helper's comment so it says FillOk skips. A test should check two things: a release folder containing an "ok" file yields a ProductInfo with the folder's name and version, and a missing base directory causes no exception from FillOk.